When a session is hosted, or when a client joins, no player object exists on the host for that person. The start-game announcement sent to clients carries only the start packet. Clients therefore cannot take the host's run settings or learn that cheats were used, and the game-flow tests cannot pass.

Players should exist on the host from the moment they host or join. Clients that receive the start announcement should load the run with the host's settings, and they should turn achievements off if the host cheated.

At present, OnServerStarted only clears AllClientIdsExceptHost, logs "Hosting as {name}" and creates nothing. The join path records the new client's id and name but does no more. Nothing calls BasePlayer.ServerCreatePlayer, so the entity layer has no players. The entity managers are now created in Net.OnTransportConnected and OnClientAccepted, and players need to be spawned into them. For the host, I call ServerCreatePlayer with the Steam id when KSteam.Loaded is true and 0 otherwise, pass isLocal as true, and keep the result in ScavPlayer.LocalPlayer. For a joining client I pass its name, steamId and colour with isLocal false, before the join is logged.

The announcement also needs to carry more. After LastStartGameAnnouncementPacket I write WorldMP.CompileRunSettings() and then the cheat flag through AchievementBreakSync. This order must match Client_StartGameAnnouncement, which checks EndOfData before it reads the settings string. That check probably lets a shorter packet still be read.

The GameFlow tests are no longer gated and now run. They should confirm that "Achievements disabled (multiplayer cheat/save)" appears on the client, and that the run starts on both sides once every player is ready.